The test that checks whether a server-corrected player position gets applied currently skips the server. It hands a position event straight to the client's event-processing service, so the network path from server to client is never exercised. The test should have the hosted test server move the player and then check that the client ends up at the new position, so the real round trip is covered.

Right now the test builds a client-side `protocol.pMapPosition` and calls `IProcessEventService.ProcessPositionChangedEvent` on it directly. It then waits up to 5 iterations for the player to reach `Chunk.ToWorldPosition(said)`. That proves the handler moves the player. It does not prove that a position the server pushes ever reaches the handler. The earlier half of the test, where the refused move gets put back, already goes through the running game, so this half should go through the server too: `_game.Server.MovePlayer` with the account's `PlayerId`.

The server assembly probably defines its own `protocol` types with the same names as the client's. I'll bring it in with `extern alias server` and qualify the types as `server::protocol.pMapPosition` and `pChunkPosition`. The bare `using protocol` then has nothing left to do here, so it goes. I capture `Player.ChunkPosition` once, so the chunk I send and the chunk I check against can't drift apart if the player moves meanwhile. I compute the expected world position myself as chunk times 16 plus the local offset instead of calling `Chunk.ToWorldPosition`. That function takes the client type, and computing independently also checks the conversion. The 16 is my assumption about chunk size; it has to match `Chunk.ToWorldPosition`, which I still need to check. A message round trip needs more frames than a direct call, so I raise the wait to 500. The test should pin down that the client settles within 0.5 of the server-sent coordinates.